The weekly tournament's remaining send-life and ask-life cooldowns are miscounted once more than a minute has passed since the last backend refresh. The time left drifts or jumps back up instead of counting down steadily, so players see wrong cooldowns and can be blocked or let through at the wrong moment.

Both cooldown getters take the cached seconds from the server, _sendLifeCapRemainingSeconds and _askLifeCapRemainingSeconds, and subtract the time elapsed since _lastBackendRefreshTime. The elapsed time is read through TimeSpan.Seconds, which is only the seconds part of the span, 0 to 59, not the total. After 65 seconds it subtracts 5, so a cap of 120 reads 115 instead of 55. It wraps every minute and never falls below the cap minus 59. The comment above the send getter already describes the intended behaviour: 120 from the server, 5 seconds later 115.

The fix is to use TotalSeconds, cast to int to keep the int return type. The cast truncates the fraction, which matches the old whole-second count for short spans. I leave negative results alone because clamping is the callers' concern, and those callers still need a look. A test should freeze time past one minute, for example 65 seconds after a refresh, and check that both getters return the cap minus 65.